The popup test never checks the dimmed background behind an error popup. It also behaves inconsistently because Unity may start the popup manager before the popup animations on the same object. The test should get the same start order on every run and should confirm that the background has faded to its expected dim opacity once an error is shown.

Right now the test adds an event system, builds a "Play" menu, selects it and runs one `Engine.Frame()`. It then finds the `PopupManager` and checks the error popup's message, the selected button and whether the retry popup is active. I think `PopupAnimations` sits on the same object as the manager, and Unity does not promise which of the two components starts first. If the animations start before the manager, they probably set up their state differently, so anything that depends on the animation, such as the background fade, comes out different from run to run. I'd rather fix this in the test than rely on script execution order settings. So I'll find `PopupAnimations`, disable it for that first frame so the manager always starts first, and then turn it back on.

With the order pinned, I can safely assert the effect of the animation. After the 0.3-second run, the "Background" `Image` alpha should be 0.6, compared to 3 decimal places so float drift doesn't break it. This needs `UnityEngine.UI` for `Image`. The other assertions stay as they are.